If the user tries to close the suite window while a DP-gram is running, the DP screen correctly refuses and the window stays open. After that, though, the shoulder box button no longer stops the test. The only remaining way to stop it is on screen. A refused close should leave the running test exactly as controllable as it was before, shoulder box included.

In the DP main UI, RequestDeactivate returns false when the test manager reports IsRunning, and true otherwise, after calling logicManager.DeActivate. In both cases it then unhooks ShoulderBoxButtonPushed from logicManager. The comment relies on Activate to hook it again, but a refused deactivation never goes through Activate. So a close the form cancels leaves the running DP-gram with no shoulder box handler. I will move the unhook into the branch that actually deactivates and rewrite the comment so it says a running test keeps its handler. I am not unconditionally re-hooking in Activate, because that would probably risk a double subscription.

The test has to reproduce the real path. It connects the probe, starts the "DPOAE 1.5-6 kHz" protocol, and sends a user close through ParentForm_FormClosing, asserting that Cancel is set. It then pushes code 2 on the shoulder box and waits for IsRunning to become false. The fake instrument needs two things for this. It must hand out an IShoulderBoxButton whose event can be raised from the test. It must also have a Holds mode in which the measurement keeps running after BeginMeasurement instead of finishing its points. Otherwise the DP-gram could end by itself and the test would pass without the fix.